The notification class names are moving to the upper-case style already used by the notification types (CREATE, UPDATE, DELETE), so callers will refer to them as REMINDER, DIARYAPPOINTMENT and WORKFLOW. The Outlook synchronisation form still uses the old Reminder and DiaryAppointment names when it tells the open desktop about reminders and diary appointments it has created or updated. After the rename this form will not build. It needs to use the new names and keep raising the same local notifications, so the desktop still shows synced items without a reload.

This form raises local notifications through EventSinkResponse.Instance.Respond at four points during the Outlook sync. It raises an UPDATE for a reminder that UpdateReminder returns and a CREATE for a reminder made with CreateReminder. It also raises a CREATE and an UPDATE for diary appointments returned by _calendarSession.CreateAppointment and UpdateAppointment. Each call builds a LocalObjectEventArgs from a NotificationClass member, a NotificationType member and the affected object. The class members are written NotificationClass.Reminder and NotificationClass.DiaryAppointment.

The NotificationClass members are being renamed to upper case, probably to match NotificationType's CREATE, UPDATE and DELETE. Once that happens, the old member names no longer exist and every caller breaks at compile time. The other callers of Respond in the solution are being switched together: the calendar UI, the reminder wizard, two other forms, the dashboard and the workflow menu commands. This file is one of them. The fix is a direct swap to REMINDER and DIARYAPPOINTMENT at all four sites. The notification types, the payload objects and the DiarySyncInfo handling around each call stay exactly as they are. I am not adding aliases or keeping the old names alongside the new ones. Two spellings of one enum member would leave the codebase inconsistent, and the rename is meant to be a clean cut.

One wider point needs a look, although it does not touch this file. Elsewhere, NotificationClass.REMINDER.ToString() is passed to Notification.Register. That string now reads "REMINDER" instead of "Reminder". Whatever matches registered class names on the receiving side probably has to agree with the new spelling, so I will check how those names are compared. This file only passes the enum value into LocalObjectEventArgs, so for these four calls it is a pure rename. Not every naming is uniform afterwards: NotificationType.Action and EventNotification stay mixed case.

A test should confirm the project builds and that an Outlook sync run still does four things. It should send a REMINDER UPDATE carrying the updated reminder and a REMINDER CREATE carrying the new one. It should also send a DIARYAPPOINTMENT CREATE and a DIARYAPPOINTMENT UPDATE, each carrying result.Appointment. Listeners should react to these as before.